The till-and-register test comments keep pointing at our old work-tracking references: "Issue 20, job 2", "issue 31 job 1", "Issue 82", "Issue 31 job 4". Someone reading them later has no use for those numbers. They go stale and make the summaries read like a to-do list rather than descriptions of behaviour. Each comment should say only what the test checks, for example a sale printed on 065 with its extended reports, or a card payment counted once in the cashier report, and leave the tracking history out.

In this test file, the summaries and one inline assertion comment open with tracker prefixes. The class summary starts "Issue 20, job 2:". The comment above the roubles, sale-receipt-count and cash-payment assertions starts "issue 31 job 1:". The card-payment test's summary starts "Issue 82:" and the v1 register test's summary starts "Issue 31 job 4:". The rest of each comment already describes the behaviour on its own terms: the sale closed on the till's Firebird database, the report built through 099, the card taken off the waybill remainder, the sale on 064 closing with the register's number. So the prefixes add nothing a reader can act on.

I drop each prefix and keep the sentence after it, capitalising its first word where it now opens the summary. I don't rewrite the descriptions. They are accurate, and rewording them would mix content changes into what is purely a cleanup. The test method names and assertions stay the same, so behaviour doesn't move. TheCashierReportCountsACardPaymentOnlyOnce and TheTillsSaleOnTheV1RegisterClosesWithItsNumber keep their names.

This is part of a wider sweep. A sibling test file has a helper called Job1, and it gets a name that says what it checks, CheckReceiptsCashAndShifts, with its two callers updated. I should still search the rest of the test project for other "issue"/"job" references so none are left behind. No new test is needed: these are comment edits, and the existing tests should simply keep building and passing unchanged.